The language and hero-loading code in LocalUser relies on bare numbers. It uses 0 for English and 1 for Korean, and it loops heroes 1 through 4 with `i < 5`. Nothing connects these numbers to the enums they stand for, so reordering or extending the language or hero lists would quietly break saved settings and unlock loading. The same numbers should be expressed through the existing GameCommon enums, and behaviour should not change.

LocalUser stores `_language` as an int. It sets that int from `Application.systemLanguage` or from a saved "English"/"Korean" string, writes it back as a string, and `Localization.language` reads it again through `Instance.Language`. Every one of those places hard-codes 0 and 1. The unlocked-hero loop runs `for (int i = 1; i < 5; i++)` and checks each `"Rank" + i` key. The numbers are correct today only because `GameCommon.eLanguage` probably orders english then korean, and `eHero` probably has five members. Nothing in this file enforces either assumption.

I'll cast the enum values, `(int)GameCommon.eLanguage.english` and `.korean`, and I'll bound the loop by `(int)GameCommon.eHero.cnt`. That matches what is happening with tokens, buffs, ranks and waves in ControlManager, HeroInfoPane and PlayManager. I could switch `_language` to the enum type itself, but `Language` is exposed as an int, and changing it would spread into other callers. The casts also work as constant case labels in the switches, so the switch statements still compile.

Edge cases: if `eHero.cnt` is not 5, the loop bound changes, so I need to confirm the enum before relying on this. The "Rank" keys are indexed by the raw int, so existing saves stay valid only while the enum order stays fixed. Persisted language is stored as a string, not the int, so that part is robust. A test should pin down three things: English and Korean system languages map to the same ints as before, the saved string round-trips, and heroes 1–4 load when their Rank keys exist.